Importing a report dictionary from an Excel workbook fails on ordinary sheets. A foreign key that points to a table defined further down the sheet is not resolved. A column row whose later cells are missing crashes the import instead of producing a message. Numeric cells saved by Excel, which carry no explicit data type, also cause a crash. These workbooks should import: relations should resolve whatever order the tables appear in, short rows should report empty cells as usual, and plain numeric cells should be read like any other value.

Right now the parser resolves relations one table at a time. When a new `RowType.DataTable` row comes in, it calls `ResolveDataRelations` for the previous `currentTable`, and after the loop it does the same for the last table. Because of that timing, only tables that were already read can be found as targets. A foreign key to a table that appears later never matches. The fix is to take relation resolution out of the per-row loop and resolve relations once every table is in the dictionary. I'll iterate `dictionary.DataSources` as `StiDataTableSource` and call `ResolveDataRelations` for each one. Each table still gets exactly one call, as before, so relations shouldn't be created twice. Tables whose title fails to parse leave `currentTable` null and probably never get added, so they stay skipped. I still need to confirm that nothing else gets into `DataSources` that would break the cast.

In the column parser, `cells` holds only the cell elements that exist in the row, and the comment already notes this. Indexing `cells[i]` for 1 to 3 throws when a row has fewer elements, and so does `cells[5]` for the nullability flag. I'll switch those reads to `ElementAtOrDefault`, which makes a missing position count as an empty cell. The "为空" message then covers a short row, and a missing sixth cell gives the nullable type, which the comment already promises for an empty cell. The reads of `cells[1..3]` after validation can stay as they are, assuming an invalid row stops before reaching them. I'll check that.

`GetCellValue` dereferences `cell.DataType.Value` without a guard. Excel leaves `DataType` off numeric cells, so this throws. Checking for null first lets those cells fall through to the inline-value branch, which is the correct reading for them. I also need `GetCellValue` to handle a null cell, since `ElementAtOrDefault(5)` can now pass null. There appears to be a null check above the shared-string branch, but I'll confirm it.

For tests, the workbook helper should stop stamping `CellValues.Number` on integer cells so it writes them the way Excel does. The tests should cover a foreign key to a later table resolving correctly, a column row with only a few cells reporting empty fields without throwing, a missing sixth cell giving the nullable type, and numeric codes being read inline.